Across the scripts, numeric literals are wrapped in redundant casts such as (float)160, (float)3 and (byte)1. These casts make plain constants harder to read and maintain. The wanted outcome is the same literals written without the casts, with unchanged runtime behaviour everywhere.

In UnlckTrphy5 the trophy coroutine sets TrfE, saves it, sets the banner text and instantiates HudTrophyPref at (0.5f, 0.1f, (float)160). It then waits (float)3 seconds before loading "LevelClear". Both casts do nothing. C# converts an integer literal to float implicitly wherever a float parameter is expected, so Vector3 and WaitForSeconds receive exactly 160f and 3f either way. I plan to drop the casts rather than rewrite them as 160f and 3f, because plain integers match how the rest of the cleanup reads.

The same banner-spawning line appears in SlotsGameScr and WorldSelScr, so those need the same edit. So do the other cast-heavy spots in the slot reels, RotatePingPong, the GUI scaling scripts and the logo fade. Removing a cast is only safe where the value still converts implicitly: int to float, byte to int, or a constant to byte. Where a narrowing cast is still required, such as the (int) on fontSize, it must stay. A test should confirm that the banner still appears at z = 160 and that the level loads after 3 seconds.